The window-driving UI test classes each carry their own copy of the same setup and helpers. Each one builds a LandaTorForm inside a shown parent form as the default product, catches UserMessage into a list, and puts the global state back on dispose. Each also repeats helpers for waiting on the message loop, walking controls, pressing keys and answering modal dialogs. The copies have already drifted, for example in wait timeouts. I want one shared harness that these classes build on, so a fix or new helper lands in one place. The existing tests must keep their behaviour, including longer waits where they need them.

The flow test class FrameAndExportFlowTests implements IDisposable itself. Its constructor saves ProductIdentity.Current and switches to ProductIdentity.Default. It points LandaTorConfig.Current.LogFilePath at events.csv in the recording folder, subscribes a handler that records every UserMessage and answers OK, and builds a LandaTorForm with UIFlags.None inside a parent form that it shows. Dispose closes the parent, unsubscribes and restores the identity. Around that it has private copies of Model, Ms, WaitFor, All, Cameras, PressKeys (which calls LandaTorView.ProcessCmdKey by reflection) and WhenDialogsShow, which polls Application.OpenForms on a WinForms timer. WindowTests and ReportsAndMenusTests repeat almost the same block. The copies already differ: this class waits 20 seconds, WindowTests waits 10, and ReportsAndMenusTests passes DebugMenu and locks the list when it adds a message.

I'll split what is shared into two parts. Stateless helpers go into a static Ui class that files import with using static Viewer.Tests.Ui: All, WaitFor, Ms and WhenDialogsShow. Those calls then read the same as before. The window lifecycle goes into an abstract WindowHarness base class. It owns recording, messages, parent, window and the saved identity and handler. It takes the UIFlags as an optional constructor argument, defaulting to None. I prefer a base class to an xUnit fixture because the window must be fresh for each test, which matches the old per-test constructor. Subclasses also reach parent, window and messages directly, so protected fields keep every test body unchanged. Model, Cameras and PressKeys depend on the window, so they belong in the harness rather than in Ui. The flow tests keep using them without defining them.

The timeout is the one real difference to settle. WaitFor takes a seconds parameter that defaults to 10, the value WindowTests used. In this class, every call that used to rely on the 20-second wait passes 20 explicitly. That covers Load waiting for all cameras to have a sample, GoTo waiting for the playback time, and the wait after Ctrl+Shift+N for the time to reach Ms(400). Loading and seeking can be slow under Xvfb, so the flow tests keep their margin.

WhenDialogsShow will now return its queue, so a test can check afterwards whether every expected dialog was actually handled. The flow tests here can ignore the return value for now, and their behaviour stays the same. MenuItem stays private in each class, since the WindowTests version may not match this one exactly. The output folder stays in this class too, because only the export flow needs it.

Other classes need changes as well. WindowTests passes recording to the base and drops its own copies. ReportsAndMenusTests passes DebugMenu and still has to restore its own config and stop its server process, so it overrides Dispose. That means the harness Dispose must be virtual, and the override must call the base. I also need to check whether ReportsAndMenusTests still needs its lock around messages: it adds from a server thread, and the shared handler may or may not lock. The base class's field order matters as well. The identity must be set, and the handler subscribed, before the LandaTorForm is constructed, because the form takes ProductIdentity.Current.

No new test is needed. The check is that all three classes pass unchanged under Xvfb: dialogs are answered in order, messages are collected, and the 20-second waits still hold. Running the classes one after another in the ViewerCoreGlobals collection also shows whether the base Dispose restores ProductIdentity and the message handler, so nothing leaks between them.